The prompt-for-settings branch of the PDF output code, which splits the output path and opens a Save As dialog, uses opaque local names like `text` and `num`. A reader can't tell at a glance which value is the starting folder and which is the split position. Give these locals descriptive names so the code reads clearly, with the dialog behaving exactly as it does today.

Right now, when `PromptForSettings` is on, the code copies `this.outputPath` into a local called `text`. It finds the last backslash and stores its index in `num`. If `num > 0`, it replaces `text` with the part before the backslash and sets `fileName` to the part after it. Then `text` becomes the `SaveFileDialog`'s `InitialDirectory`. The behaviour matches the comment above it: with no backslash, or one at index 0, the full path becomes the directory and the file name is empty. The only problem is that `text` and `num` say nothing about what they hold.

I'll rename them to `initialDirectory` and `lastBackslash`, which match the property they feed and the `LastIndexOf("\\")` call they come from. I'm deliberately not pulling the split into a helper or switching to `Path.GetDirectoryName`. That would change edge cases such as the index-0 case and forward slashes, and this should be a pure rename. Both locals are confined to this block, so nothing else has to change. A test, if one exists, should check that paths with a backslash at index 0, with none, and with several still give the same directory and file name as before.